The application's registry settings are moving from the "TRZR_Diary.NP" name to "TALNOREL_Diary.NP", and the other forms are being switched over. The registry backup form still uses the old name. It reads its dark-mode preference from the old location. Its export also walks the old key, so a backup would miss every current setting or come out empty. This form needs to read and back up settings under the new name, like the rest of the program. It also needs to sit in its own namespace, as the other forms now do.

Right now frmRegBackup reads DarkMode through GetSetting with appName "TRZR_Diary.NP", falling back to "False". Its backup routine opens HKCU "Software\VB and VBA Program Settings\TRZR_Diary.NP" and takes the subkey names. For each subkey it builds FullPath from the same literal prefix plus the subkey name, opens that, and writes the value names and data to a Shift_JIS file. Once the rest of the program saves under "TALNOREL_Diary.NP", this form reads a dark-mode value nobody writes any more and backs up a stale or missing key.

The name appears here in three separate literals, and all three must change together. If only the root key in OpenSubKey is renamed, the subkey names come from the new key, but each FullPath still points under the old one. regKey2 would then come back Nothing, and those sections would be skipped without any error. A shared constant would remove that risk. However, the other forms use bare literals in their GetSetting, SaveSetting and OpenSubKey calls, so I'll keep the same form here and treat a constant as a separate cleanup. Users who only have data under the old key will get the "False" default for dark mode and an empty backup. Whether their data should be migrated still needs a look elsewhere.

I'm also wrapping the class in a namespace, as the sibling forms are being wrapped. The designer partial for this form probably needs the same namespace, or the two halves become separate classes. Any code that creates frmRegBackup may need a qualified name or an import, so I still need to check that. A test should confirm that dark mode is read from the new key and that a backup includes values from every subkey under "TALNOREL_Diary.NP".